The goodness-of-fit critical values for the Anderson-Darling and Kolmogorov-Smirnov tests are always computed at a 0.95 level, whatever confidence level the user has picked. The reported critical value and the test decision should follow the chosen confidence level so results stay consistent.

Right now, in the branch that picks between Anderson-Darling (when adFlag is set) and Kolmogorov-Smirnov, both calls into GOF pass a literal 0.95 as the confidence argument, along with shortImpliedNum and k_Hat. The test statistics from calc_Anderson_Darling_A_Square_Value and calc_Kolmogorov_Smirnov_D_Value don't depend on confidence, so only the critical value is off. Any user who picks 0.90 or 0.99 still gets the 0.95 threshold. The fix is to pass CC, which probably holds the selected confidence coefficient in this scope, into both critical-value calls. I'll keep the literal out of the code rather than add another constant.

I still need to check that CC uses the same scale as 0.95 (a fraction, not a percentage), and whether the GOF critical-value routines only have tables for certain levels and need checks for others. A test should run each branch at a non-default level such as 0.90 and confirm the critical value matches that level. At CC = 0.95 it should still give the old value.